The save step in RecordListForm9 still calls GridHelper.SaveGridChanges, and the helper is being renamed across the project. Saving edited grid rows in this form has to keep working, with the same arguments, the same reload on success and the same disabling of the save button while it runs.

Right now the save handler disables SaveItem and passes the form, GridView, MenuId, TabelInduk, kolomValue, solbetorSetData, clValueNew, clRowInduk and clProsesData to GridHelper.SaveGridChanges, with two Nothing arguments and False. On success it sets apakahData to True and calls ReloadItem_ItemClick when reload is set. The Finally block turns SaveItem back on. The helper now goes by SaveModifiedGridRows, which describes better what it does: it writes back only the changed rows. Other forms, such as RecordGridForm62, are switching their calls in the same way.

I only swap the name and keep every argument as it is, including the trailing False. That keeps the success branch and the Finally re-enable exactly as they are. I should check that the renamed method keeps the same parameter order and Boolean return, and search for any remaining SaveGridChanges callers, plus stale comments naming it. A test should confirm that a successful save still sets apakahData and reloads, and that a failed save leaves both alone.